The asynchronous send wrappers (S5F3, S2F31, S2F33, S6F11, S7F1, S7F3, S7F23 and similar) hand the user's callback delegate to native code only as a copy in unmanaged memory. Nothing keeps that delegate alive until the reply arrives, so a garbage collection in between can break or crash the callback. The delegate must stay reachable until the callback has run or the send has failed.

Today each wrapper fills a save struct with the callback and upara, allocates exactly Marshal.SizeOf(save) bytes with AllocCoTaskMem, and copies the struct there with StructureToPtr. The static callback (callback_s5f3 and its siblings) reads it back with PtrToStructure, calls the user delegate and frees the block. StructureToPtr turns the delegate into a bare function pointer, so the GC no longer sees a reference to it. If the caller drops its own reference, the delegate and its thunk can be collected before native code calls back. I keep the pinning tied to the block's existing lifetime instead of adding a static dictionary keyed by pointer. I enlarge each allocation by IntPtr.Size and store the handle that DshLib.save_attr returns in that extra slot. DshLib.save_attr probably pins the delegate with a GCHandle, which still needs a look. Every place that frees the block must first pass that slot to DshLib.free_attr. That is the negative-return path after the send and the end of each static callback, where the offset comes from Marshal.SizeOf(typeof(...)) of the same struct type.

Some edge cases follow from this. S7F23 frees in two places: an early return on failure, and a later status check after DshFreeTFPP_INFO. Both must release the handle. In S7F1 the block is allocated before the fields are set, so the handle is written only after StructureToPtr. The callbacks still skip the free if the user delegate throws. That leak is unchanged, and now it also keeps the delegate pinned. A test should drop the caller's delegate reference and force GC.Collect between the send and the reply. It should check that the callback still fires and that the handle is released on both the success path and the failure path.